When the stored database location is missing or unusable, startup does not fall back to the application's Data folder cleanly. In one branch the saved location loses its trailing backslash, so the database file name is later built wrong. In another, the old bad path stays in use for the session. Copying the empty database can also fail when the target folder does not exist. First runs and recoveries should just work.

When the stored path is unusable, the fallback branch writes Application.StartupPath + "\Data\" to ConnectionString.txt. It then still assigns the old strPath to AppStartup.strConnectionString and FormMain.startUpPath, so the rest of this run keeps using the bad location. The other fallback branch is worse. It writes the Data path with a trailing backslash, overwrites that file with the same path minus the backslash, and sets strPath without it. Anything that later appends "PawnManagement.accdb" then gets a name like "...\DataPawnManagement.accdb". Separately, when the database file is absent, File.Copy into targetPath fails if the folder itself has never been created.

I want one convention: the stored path and strPath both end in a backslash. So in the first branch I set strPath to the Data path before publishing it. In the second I drop the overwriting write and give strPath the trailing backslash, so the file keeps the correct text. I could strip the backslash everywhere and add it at each join, but the callers probably already expect it, and the first branch's comment documents that form. Before copying I call Directory.CreateDirectory(targetPath), which does nothing if the folder already exists. The existence check and the copy join the file name differently. That still needs a look, since a doubled separator is tolerated but a missing one is not. A test should check that after each fallback the file text and strPath end in a backslash and agree, and that the copy succeeds into a folder that does not yet exist.